When several wall pieces share one cell of a structure and their collider meshes fill whole chunks, removing all of them can leave a collider behind once an earlier chunk in the cell has emptied. The render cost then stays above zero and a stray collider remains. Removing every piece should leave no collider and a render cost of zero, whatever order the chunks empty in.

StructureManagerCollider groups attachment collider meshes into chunks per cell. A mesh that fills a whole chunk forces the next piece in the same cell to open a new chunk. I suspect that when a chunk that is not the last one in the cell becomes empty, removal bookkeeping goes wrong. Later pieces could be looked up against the wrong chunk, or the empty chunk could be dropped in a way that shifts the indices the remaining pieces rely on. Either way, a collider for the last piece would be left behind. I still need to read the removal path to confirm which of these happens. Since this change covers only the test, I want it to reproduce the failure as a plain outcome.

The test builds a mesh with 5000 vertices and one triangle so that each piece fills a chunk. It attaches three pieces at the same position, so they land in one cell, and checks that GetRenderCost is 3. It then removes the pieces in attach order, so the first chunk empties before the others, and asserts the cost returns to 0. The render cost is the observable measure of leftover colliders, which keeps the test independent of internal chunk layout.